Two stage tests check internals instead of what a player sees or hears. The weak particle hit test fires OnParticleCollision by hand with a made-up "Bullet" object, and the world effects test reads FootStep's private groundType. Both should be driven by real input, such as firing the submachine gun or walking. They should then assert on the visible outcome, namely enemy health and the footstep sounds heard, so the tests catch real regressions.

At the moment WeakParticleHit_TakesOneHealth builds a bare GameObject tagged "Bullet" and calls PlayerLoop.Send on each enemy's OnParticleCollision. That proves the handler subtracts one health, but not that the submachine gun's particles actually reach an enemy. I want to start the play with WeaponDataIndex 2, spawn one normal enemy and one Tank, and raise their defense above Player.GetAttack(). Then I aim at each one, hold leftButton for 20 frames and release, and expect health to drop by exactly 1. I'm moving the enemies to (3,0) and (-3,0), probably so the spray has a clear line of fire. This needs the gun scene to carry a particle emitter that the weapon's animation emits on each shot, and the test scene setup has to add that emitter.

For Job21_WorldEffects, groundType is a private field, and reading it ties the test to how FootStep is written. I'd rather assert on the screen's sounds line. After walking right with Walk("d", 3) it should match "step hard" followed later by "step soft". After 60 idle frames no "step" should appear at all, which shows steps stop when movement stops. That only works if the player's animator calls FootStep.Step while isMove is set, and if the clips are named "step hard"/"step soft" so the screen output can tell them apart. The camping scene's version of this test needs the same rewrite.